The keyboard trading command in the main window is shown or hidden by a separate white label KeyTrading setting instead of by whether keyboard trading is actually enabled. The keys should appear only while keyboard trading is on, so the two cannot disagree.

In FrmMain's load, NCommandKeyboardTrading.Properties.Visible is set from WhiteLabelSupport.WhiteLabelBoolean using DataBaseItem.KeyTrading, which defaults to False in the whitelabelItems mapping. That is a second flag next to KEYBOARDTRADING_ENABLED, the one that means keyboard trading is on. So a deployment can turn keyboard trading on and still not see the keys, or the reverse. I'll read visibility from KEYBOARDTRADING_ENABLED and drop KeyTrading from both the DataBaseItem enum and the mapping table, so nothing can go on reading a flag that no longer means anything.

Removing the enum member will break compilation anywhere else that still uses KeyTrading, so I need to search for any remaining uses and move them over. Visibility is set once, at load inside the Try block, so a later change to the setting probably won't show until the window loads again. That is worth a look. A test should check that the command is visible exactly when KEYBOARDTRADING_ENABLED is true.